The search-form loader reads the form's method attribute case-sensitively, so a document that says "POST" ends up sending a GET request. Also, RemoveAt on the interpret and form-element collections sometimes removes the wrong entry when the same object appears more than once. Both should behave as users expect: method matched in any case, and RemoveAt deleting exactly the item at the given position.

Right now the loader takes the value of /XSEIL/searchform/form/@method and compares it to "get" and "post" exactly. Anything else, "POST" included, falls through to Get, which silently changes how the search is submitted. HTML treats the method case-insensitively, so I'll lower-case the value before comparing. Values other than get or post still map to Get. A test should confirm that "POST", "Post" and "post" all give Method.Post and that "GET" gives Method.Get.

Both RemoveAt methods currently fetch the element at the index and pass it to Remove. Remove deletes by equality, so when the collection holds the same reference twice, the first match goes instead of the one at the index. I'll call RemoveAt on the underlying list directly (m_InterpretsCollection, m_FormElementsCollection) so removal is positional. An out-of-range index probably still throws from the list, but that needs a check. A test should add one object at positions 0 and 2 with a different object between them, call RemoveAt(2), and check that the entry at index 0 survives.